Database maintenance runs are hard to tell apart in the operation log. Both the scheduled AC event maintenance and the general database maintenance are recorded under the generic internal operation type, so they can't be filtered or shown as maintenance. A run that ends early is also recorded two ways: one status when it is refused because another run is busy or another console service owns maintenance, and a different one when it is cancelled. Maintenance runs should appear under a type of their own, and every early stop should use the same cancelled status, so the log reads consistently.

This file has two entry points, the AC event maintenance method and `RunAsync`. Each creates an `OperationLogTracker` before taking its in-process lock through `Interlocked.CompareExchange`. They log with `OperationType.Internal`. Three paths end a run early. If another run holds the lock, the run completes with `OperationStatus.Cancelled` and `Resources.AnotherDbTaskInProgress`. If `STEnvironment.ConsoleId` differs from the configured console id, it completes with `Cancelled` and `Resources.AnotherConsoleServiceOwnsDbMaintenance`. If an `OperationCanceledException` is caught, it completes with `OperationStatus.Stopped` and `Resources.Canceled`. All three return 0.

The trouble is the vocabulary. `Internal` is a catch-all type, so a log viewer can't group maintenance runs. `Cancelled` and `Stopped` mean the same thing to a reader and only differ by which path produced them. The same drift shows up elsewhere in the project. Other call sites use `Error` and `Failure` where `Failed` is meant, and data downloads are logged as `DataOps`. So I'm treating this as part of a wider cleanup of the operation type and status values, not a local fix.

For this file I'll give both entry points the dedicated database maintenance operation type. I'll also map all three early-exit paths to the single `Canceled` status. I considered keeping a separate status for token cancellation, since "stopped by the user" and "refused before starting" are different situations. I decided against it. The summary text already tells them apart (`Resources.Canceled` versus the two "another task/console" messages), and two cancel-like statuses are exactly what makes the log confusing today. The return values and tracing stay as they are. Only the type and status change.

A few edge cases matter here. The tracker is created before the lock, so a refused run still leaves a log entry. That behaviour remains, and the entry now carries the unified canceled status and the maintenance type. The lock only guards within one process, so a second console service is stopped by the console id check, not the lock. That path must also record canceled, not failed. The exception path is untouched. I should check whether the `catch(OperationCanceledException)` always comes before the general `catch(Exception)` in both methods; the lines suggest it does.

Other parts need attention too. Every other caller of the old names has to move to the new ones: the data download service, the file synchronization code, and the snapshot maintenance task, which switches from `Failure` to `Failed`. Existing log rows may have been stored with the old status or type values. Whether they are persisted by name or by number still needs a look, and any UI filter that matches on `Stopped` or `Internal` probably needs updating as well.

Tests should cover both entry points. With the lock already held, a call should return 0 and complete the tracker as canceled with `AnotherDbTaskInProgress`. With a mismatched console id, it should complete as canceled with `AnotherConsoleServiceOwnsDbMaintenance`. With a cancelled token during the work, it should complete as canceled with `Resources.Canceled`. In every case the log entry should carry the maintenance operation type, not the generic one.